On the 物品業務経歴 form, typing a prefecture by its number (for example "12") in the prefecture columns, including the その他 one, does not stick. After the cell is left and the form is saved and reopened, the typed text remains instead of the prefecture name. The number should become the name, here 千葉県. A prefecture picked from the list should stay as picked, and empty or unmatched input should end up blank.

Today dgvBuppinGyomuKeirekiData_CellValidating handles the columns 所在地県名 and その他所在地県名. It reads e.FormattedValue, and if the text is numeric it writes ConvertPrefName(CLng(...)) into the cell's Value, otherwise ConvertPrefName of the text. The catch is empty and e.Cancel is never set. The cause of the bug is timing. CellValidating fires before the edit is committed, so when the grid commits the editing control's text it overwrites the name I just set. Setting Value during validation cannot work, however the conversion is written, so I am dropping that handler instead of patching it.

The conversion moves to the handler that already runs after the edit ends, the one that calls CheckInputYearMonthDate and ShowKeirekiInPeriod (probably CellEndEdit). There I add a branch for the prefecture columns that sets .Value to ConvertPrefName(CLng(.Value)) or ConvertPrefName(CStr(.Value)). Its column checks use COL_GYOUMUKEIREKI_RENBAN and COL_SEQ_GYOUMUKEIREKI_RENBAN, which I expect name those same two columns; that is worth confirming. One edge case remains. A numeric string too large for Long makes CLng throw, and I still need to check how the end-edit handler's error handling deals with that. A test should cover papers 1206 and 1207. It types "12" in row 0, picks 東京都 in row 1, saves, reopens, and expects 千葉県 and 東京都.